The folder watcher does not match the rest of the asset watcher service. Its option, error, event, activity and record-status names differ from what the other watchers, the importer and the new watcher tests expect. It also misbehaves. A deleted watched file is not marked offline. Import progress is reported as a removal. The hidden/system check on a file's parent folders keeps testing the same folder. The folder watcher should use the shared vocabulary and report the same activities as the other watchers. Missing files should show as offline, and files under hidden or system folders anywhere up to the root should be skipped.

The folder watcher still speaks an older dialect. It tests options with IncludeSubfolders and RescanOnAdd, and treats FolderWatcherError.Success as the good result. It filters events with Rename, Remove, Add, Change and FolderRemove. It reports Started, Added, Removed, Relinked and Completed, and seeds its per-file options from WatchFolderUtils.SupportedMediaFilesType. The neighbouring watcher is moving with this to WatcherStarted and InitialUpdateCompleted, to flagging records with DbRecordStatusFlags.Offline, and to the renamed import check results. Probably the enums themselves have moved on. So I move this file onto the same names: Recursive and ScanNow for options, None for success, FileMove, FileDelete, FileAdd, FileChange and FolderDelete for tracked events, and FolderWatcherOptions.WatchAllMediaFiles as the starting option set.

Renaming alone is not enough, because several of the old calls were wrong in meaning. When a watched file or folder is deleted, the record is flagged with DbRecordStatusChanged. The comment there says the flag is meant to let the entry be relinked later, and the other watcher only rechecks records that carry Offline. So a deleted file never enters that path. Setting Offline in OnFileDeleted, OnFolderDeleted and the failed-relink branch of ReLinkDbObjectWithPath makes the missing file visible as offline and keeps it relinkable. The record is still updated rather than deleted.

The import progress handler is the other semantic error. It fires on Imported or Updated and reports Removed, so every import looks like a removal to listeners. It should report ProcessingAsset, and at the Adding and Updating stages, while work is in progress. A finished import is already announced separately as AssetAdded by the callers of ImportFile. Relinked becomes AssetUpdated in the rename and delete paths, because listeners care that an existing asset changed, not how.

IsFolderHiddenOrSystem has a plain bug. The loop walks parentDirPath up towards rootPath while parentDirPath.Length >= rootPath.Length, but each pass builds the DirectoryInfo from fileFolderName. Only the file's own folder is ever tested, once per level, and a hidden grandparent is missed. Building it from parentDirPath checks each ancestor. The existing comment notes that the walk ends at "d:" rather than "d:\", so the drive root itself is not tested. I keep that bound as it is. The Exists test inside the try still covers ancestors that vanish mid-check.

I am leaving alone some behaviour this work does not need to touch. AddFolder still replaces _scanFolderThread without stopping an earlier scan. The recursive match in the option lookup is still a plain prefix test. Start still reinstalls watchers and kicks off a background scan. In the delete path, the AssetUpdated notification follows the removal whether or not a record is found. That is unchanged in placement, though it deserves a look later. Other files in the service and the AssetDb enums change with this, so I still need to make sure every remaining reference to the old names is gone.

The new watcher tests are the place to pin this down. Adding a folder with ScanNow should return None. Starting should report WatcherStarted, and a full scan should end with InitialUpdateCompleted. Dropping a supported file in should report AssetAdded for its path. Deleting it should report AssetRemoved and leave its record with the Offline flag set. Renaming it should relink the record and report AssetUpdated for the new path. A file placed under a hidden subfolder, not just a hidden immediate parent, should produce no activity at all.